In the built game scene, the cannon's three info styles all point to one GUIStyle. The same holds for the score's info, alert, result and status styles. Because the styles share one object, a screen dump or test cannot tell which style drew a label. For example, the beam-power label and a low-power readout look identical in output. I want each distinct style to carry its own name so tests can check that the right style was used.

Right now GameScene.Build makes one unnamed GUIStyle and assigns it to control.itsInfoStyle, itsInfoMdStyle and itsInfoLoStyle through a chained assignment. It does the same for score.itsInfoStyle, itsAlartStyle, itsResultStyle and itsStatusStyle. Since there is only one nameless instance per chain, drawn labels carry no hint of their style. A test that expects something like "ビーム出力： [normal]" or "1 [low]" cannot pass. I'll add a small Style(name) helper that mirrors the existing Picture helper. The cannon gets "normal", "middle" and "low", and the score's info and alert styles get "normal" and "alert". I'm keeping the result and status styles shared and unnamed for now, because nothing needs to tell them apart yet.

This only works if the label rendering or screen dump adds the style name when one is set. That is probably a separate change, and I need to check the format it prints. For tests, GameTests should expect the beam-power label to show [normal]. A rule test that sets itsInfoLoStyle to "low" should confirm that the low readout uses that style.